The cmdlet attribute on InvokeCreateOrReplaceDhcpServerConfig uses the short form, `Cmdlet` with `VerbsLifecycle.Invoke`. Its output-type attribute and base class are already fully qualified. Make the cmdlet declaration fully qualified too, so it is consistent and does not depend on a using directive. The cmdlet name and verb must stay the same.

Right now the class InvokeCreateOrReplaceDhcpServerConfig is decorated with `[Cmdlet(VerbsLifecycle.Invoke, "CreateOrReplaceDhcpServerConfig")]`. That short form only resolves if something brings System.Management.Automation into scope. The attribute next to it, `System.Management.Automation.OutputTypeAttribute`, and the base class `System.Management.Automation.PSCmdlet` are already written out in full. The short cmdlet attribute is the odd one out, and it probably leans on a using directive at the top of the file. I'll write it as `System.Management.Automation.CmdletAttribute` with `System.Management.Automation.VerbsLifecycle.Invoke`, keeping the noun string exactly as it is. The verb and noun stay the same, so the cmdlet is still invoked by the same name.

Adding or relying on a using directive would also work. But the sibling attributes already use the qualified style, so qualifying this one keeps the file consistent. The same rewrite is going into many other cmdlet classes across the connectivity, load balancer and firewall APIs. Some of those still use short forms like `OutputType` and `PSCmdlet`, and I leave those alone for now. A test only needs to check that the module still exports Invoke-CreateOrReplaceDhcpServerConfig with its declared DhcpServerConfig output type.